The "not selected" placeholder id -666 is written out as a bare literal in many setters, validations, the placeholder codebook item and the filter code. That is hard to read and easy to get out of step. It should be one shared, named value used everywhere, with no change in behaviour.

In this class the MenaId setter maps -666 to null when storing. Its change flag compares the raw value first, so assigning -666 over a null still counts as a change. Validate also tests typBankyId against -666 and lets only the bank-guarantee UI types through. The same literal is repeated in sibling entities, in the codebook helper that forces the placeholder id, in GetValidId and in the filter processing. The base entity exposes cNotSelectedItemId, so I replace each literal with it. Code outside the entity hierarchy refers to it as ZakladniEntita.cNotSelectedItemId, and the Bll helper needs a using directive for that.

This must be purely textual. The constant has to equal -666, and its type has to fit both the int? comparisons and the long passed to SetForceIDEx. The known quirks stay as they are: the change flag still fires on -666-over-null, and some ids keep -666 unmapped. A test should pin both behaviours. Other remaining -666 literals in the project still need a search.